Two clipboard problems in the picture viewer. Opening the menu when the clipboard holds nothing throws an exception while it works out whether Paste should be enabled. Copying a picture also leaves only the raw "Picture" data on the clipboard, so other applications cannot paste it as an image. Copy should offer both formats, and the menu should tolerate an empty clipboard.

The menu-enabling code calls Clipboard.GetDataObject() twice and immediately calls GetDataPresent on the result. When the clipboard is empty, GetDataObject returns null, and that dereference throws. I'll fetch the data object once, keep it in a local, and enable Paste only when it is non-null and offers either "Picture" or DataFormats.FileDrop. Fetching it once also stops the clipboard from being read twice for a single decision.

The copy handler has a different bug. It calls Clipboard.SetImage and then Clipboard.SetData("Picture", ...). Each Clipboard.Set call replaces the whole clipboard content, so the bitmap is thrown away and only the stream is left, which contradicts the comment promising two formats. Swapping the order would just lose the other format. Instead I'll build a single DataObject, put the image and the rewound mLoadStream on it, and hand it over with one SetDataObject call.

Tests should cover three things: opening the menu with an empty clipboard does not throw and leaves Paste disabled; after a copy, the clipboard reports both an image format and "Picture"; and pasting within the viewer still reads back the original bytes.